The time code generator views and the tests should use one shared set of names for time code types and sources. The ancillary screen still navigates its two generator regions with the older type names for VITC and LTC. Those names no longer match the other code, so the screen must be moved to the new ones.

The navigating view model requests "TimeCodeGeneratorView" twice. It passes TimeCodeType.V_ITC to TimeCodeGenerator1Region and TimeCodeType.LTC to TimeCodeGenerator2Region. The enums are being renamed. TimeCodeType now has Type1, Type2 and None in place of the older names, and TimeCodeGeneratorViewModel now defaults to None and returns null content for it. The new test reaches TcgIndividual[TimeCodeType.Type1] directly. So this caller has to pass Type2 for the VITC region and Type1 for the LTC region. If I drop in the names by position, region 1 would get the wrong generator. The comment should also keep VITC and LTC next to the new names, because Type1 and Type2 on their own say nothing.

I still need to check that nothing else passes the old names, for example other views or navigation parameters. A test should check that Type1 resolves to the LTC generator and Type2 to VITC, and that None leaves the region empty.